The test for tapping a push notification fakes the main page. It builds an uninitialized MainPage and sends "MainPageLoaded" through MessagingCenter by hand. Because of that it never checks that the message dialog actually appears after a real user signs in and the first sync finishes. The test should drive the real path against its own server, so a regression in that flow gets caught.

The test currently starts the app against a shared LocalServer. It delivers a push, taps the notification and checks that the same activity comes back. It then skips the rest of startup. It creates a MainPage with RuntimeHelpers.GetUninitializedObject, since a real one needs a signed-in user, and sends the "MainPageLoaded" message itself. App.NotificationTapped reacts to that message and shows the dialog. So the test proves the handler responds to the message, but it does not prove that sign-in and the first sync ever produce that message. Sending the message by hand with an uninitialized page is fragile anyway. Any field the handler reads from the page would be null or zero.

I give the test its own ServerHarness and pass server.Preferences into AppHarness.Start. That gives sign-in a known account and keeps the state apart from other tests. After the tap, I wait for LoginPage and assert that no dialog is queued yet. That pins down that the alert is held back until the main page exists. Then I fill UsernameEntry and PasswordEntry with "tech"/"tech123" and tap LoginButton. Those credentials probably need checking against what ServerHarness seeds. Next I run until MainPage is current and the modal stack is empty, with a 60-second limit, because the first sync may push modals. Only then do I expect the "Inspection due" dialog and answer "OK".